When a user types a new post name containing a character that file names cannot hold, such as "NEW/MILL2", the rename does not produce a clean file name. The character should simply be dropped, giving NEWMILL2.pst beside the original post, so a stray keystroke cannot send the post elsewhere or break the rename.

Right now the typed name goes through Path.Combine with the post's folder first, and only then does FixUpFilenamePost clean the whole path. That cleaning probably works from the characters not allowed in paths. A '/' or '\' is legal in a path, so "NEW/MILL2" likely survives as a subfolder segment instead of losing the slash. The existing comment's NEW|MILL example works only because '|' is invalid in paths too. I will split the typed name on Path.GetInvalidFileNameChars and join the pieces before combining it with targetFolder. That way separators are stripped from the name alone and the folder is left alone. FixUpFilenamePost still runs on the result, and the comment needs to describe the new order.

For the test, I am extending the existing rename test. On the second row I type "NEW/MILL2" next to the NEWMILL edit, then apply. I then assert that NEWMILL2.pst exists in the posts folder and that the grid's new names read NEWMILL.pst and NEWMILL2.pst. The first post's slot assertions stay as they are.